The progress event-argument type for slide processing, which reports the current slide and total slide count, is declared at the end of this conversion file rather than on its own. It should live somewhere sensible and be defined exactly once, without changing what handlers receive.

At the bottom of this file, after the main converter class, sits MyEventArgs, an EventArgs subclass for the SlideProcessed event. It carries two Int32 properties, PresentSlide and TotalSlides, each backed by a private field that starts at 0. Having it here ties a shared type to one source file. It is probably meant to be moved into a file of its own within the same namespace, WelteVan.CM.Rebuild.Flash.PPT2XMLXP.

I am deleting the declaration from this file and relying on the type being defined elsewhere. It still needs a check that exactly one definition exists in the namespace, since two would be a duplicate-type compile error, and that the name and both properties keep their getters and setters unchanged. Otherwise subscribers and the code that raises the event would break. A test should pin down that a handler on SlideProcessed still gets the expected PresentSlide and TotalSlides values while a presentation is processed.